The Bo004 tests check saved names and links but never whether business objects record who last changed them. Saving a floor that touches its project should stamp both records with the current user, "TESTER". That user needs to be asserted so audit stamping cannot silently regress.

Right now this test saves a floor under block "B1" and then only checks that project "P1" still has the name "Tower", plus the block/floor lookups. Nothing verifies the audit field. Sibling tests are getting the same treatment: contract type and signer checks, payment plan, rent contract, feedback and feedback detail checks on UpdatedBy, and a sharper "already exists" message check for HandOverPerson. So I am extending this test to match.

I fold the project's UpdatedBy into the existing name assertion as a tuple, so one failure message shows both values. I add a separate check that floor "F1" reloads with UpdatedBy "TESTER". I assume "TESTER" is the user the test fixture signs in as; I should confirm that in the fixture setup. I should also confirm that the project record was actually saved under that user in this test, not just seeded. The block and info-list assertions stay as they are.